When the Red nation signs an exclusive deal with a competitor, the news message tells the player they cannot sell weapons to the Blue nation for a while. It should name the Red nation. As it stands, the message misleads players about which country is locked out of sales.

NEWS_RNATION_COMPETITOR in Parameter opens correctly with "红色国家已与竞争对手签订独占协议" (the Red nation has signed an exclusive agreement with a competitor). The closing clause then says "内不能向蓝色国家出售武器", naming Blue as the country that cannot be sold to. The text was probably copied from NEWS_LNATION_COMPETITOR without updating that second nation name. The fix is to change 蓝色 to 红色 in that clause. The line breaks and the rest of the wording stay as they are.

I am not touching the trailing "”，" that appears on NEWS_LNATION_COMPETITOR and the warning strings but not on this one. Whether that punctuation belongs is a separate question and needs its own look. The other competitor strings already pair Blue with Blue and Red with Red, so only this one needs correcting. A simple check should confirm that NEWS_RNATION_COMPETITOR mentions 红色国家 and does not mention 蓝色国家.